The entry grid breaks on a freshly added row whose cells are still empty. Ending an edit of Quantity or Rate, beginning to edit ItemAmount, deleting the row, clearing a percentage cell, or opening a plain text cell that has no search configured can all raise a conversion or parse error. The empty cell should count as zero. A cleared conversion factor should still be refused with the usual message, and a cleared percentage should be accepted. Separately, the red border around the error strip should frame the whole panel, not only whatever region happens to be repainted.

In this grid, every entry rule reads cell values with System.Convert.ToDecimal. That covers the quantity and conversion-factor split, the quantity times rate amount, the ItemAmount begin-edit guard, the back-calculation of Rate from ItemAmount, and the key check in the user-deleting handler. Convert.ToDecimal handles null but throws on DBNull.Value. A new row bound to a DataTable has DBNull in every column, so any of these paths can fail before the user has typed anything. The validating handler has the same weakness. Convert.ToDecimal(e.FormattedValue) throws on an empty string, so clearing a Discount or ConversionFactor cell fails inside validation instead of producing a decision.

For the stored values, I'll check explicitly for DBNull.Value and treat it as decimal.Zero. I considered a shared helper, but the sibling grid control is being fixed the same way, and keeping the guard inline matches the surrounding style. In the begin-edit guard, an empty Rate should mean "no rate yet", so the amount stays editable. I add `!= DBNull.Value` before the comparison with zero.

The ItemAmount-to-Rate path divides by Quantity. It already runs only when Quantity is positive, so I only need to guard against a DBNull Quantity there. The ItemAmount operand becomes zero when it is empty, which gives a rate of zero rather than an exception.

In the deleting handler, a row with no key yet should not be added to `_deletedIds`, so a DBNull key simply skips the branch.

For FormattedValue I switch to decimal.TryParse on the string form. The two rules differ on purpose. For ConversionFactor, failing to parse counts the same as zero or less: an item row needs a positive factor, so it still shows "ConversionFactor must be greater than zero." and cancels. For Percentage, only a value that parses and is above 100 is refused, because a blank discount is legitimate.

When the editing control is shown, Enum.Parse on an empty SearchType throws for plain text columns that have a GridColumnsRow but no search configured. I'll map null or empty to ASSearch.ASSearchType.None and leave the other search properties as they are.

The paint handler uses e.ClipRectangle. During a partial invalidate that is only the dirty region, so the border ends up drawn around fragments. I'll use the sender's ClientRectangle so the whole panel is always framed.

Tests should cover these cases on a row made entirely of DBNull with "U" as the transaction mode:
- ItemAmount can begin editing.
- Setting an amount with no quantity leaves the rate untouched.
- Ending edits on Quantity and Rate gives zeros.
- A user delete leaves no deleted id.
- Showing a text editor does not throw.

Validation tests should confirm that an empty Discount passes and an empty ConversionFactor is refused. The report grid should get the same fixes and the same assertions.